Our CSV writer produces files that can't be read back reliably. A field value containing a carriage return or line feed is written unquoted, so any reader splits that record across lines. Also, calling Create on an instance that already has a file open doesn't release the previous reader or writer first, even though the class documentation claims one instance never holds both. Values with line breaks should round-trip, and Create should start clean.

Right now OutputField quotes a value only when it contains the first delimiter character or a double quote. A string with an embedded CR or LF goes out bare, and the row terminator is itself "\r\n", so the record breaks wherever the value has a line break. The fix is to add '\r' and '\n' to the characters that trigger quoting. The existing quote-doubling already handles escaping, so nothing else in the quoting path needs to change. Trim still runs after quoting, so leading and trailing whitespace inside a quoted value stays put. The comment above OutputField should mention line breaks too.

Create currently assigns tw directly without calling Close, and the class summary hedges with "call or assume Close." I'll call Close at the top of Create and tighten the summary so it says both Open and Create call Close. The sibling writer in the instruments namespace has the same quoting gap and the same Create issue, so I'll fix it alongside. Tests should cover three things: a value with only "\n" comes out quoted, a value with only "\r" comes out quoted, and a second Create on the same instance closes the first file.